Breakable arena walls give no visual sign of their state. A broken wall swaps to its fragments and gets its collider back later, but nothing shows how far along it is toward rebuilding. The wall's own look should read as fully broken during its delay, fade back toward whole over its regen time, and be whole again at the moment the collider and full HP return. A wall broken during close combat should also stay broken for as long as close combat lasts, and only begin its delay and regen once close combat ends.

Today the arena wall test builds a wall with a module and a collider, and a fragments object. After a destroy request, the collider turns off and the fragments show. The collider comes back after the delay plus the regen time: with a 1s delay and 2s regen it is still off at 2.9s and on by 3.1s. Nothing on the module's renderer changes, so there is nothing to check about the wall's look. Nothing covers close combat either.

I want the wall's appearance driven by a "_Degradation" float on the module's renderer. I am putting it in a MaterialPropertyBlock, not a material instance, so walls can keep sharing one material. The test helper reads the block back through GetPropertyBlock. A separate BreakableWallAspect component on the module owns this. That keeps the visual side out of BreakableWall's break and rebuild logic. It probably needs to hear the same break and regen progress that BreakableWall already tracks, and that wiring still needs a look. The test wall therefore gains a MeshRenderer and that aspect component.

For the timing test I raise the delay to 2s with a 2s regen, so the broken phase and the regen phase each get a clear window to sample. At 1.5s the value should be exactly 1, fully broken. At 3.0s, halfway through regen, it should be about 0.5, checked to one decimal place because frame steps blur the exact value. The collider is still off at 3.9s and on at 4.1s. At that point the fragments are hidden, hp equals maxHP, and degradation is back to exactly 0. That exact 0 at the end matters. A fade that stops just short of whole would leave walls looking faintly cracked forever.

For close combat I start the fight with close combat on, destroy all walls, and run 5s, which is well past a 1s delay plus 1s regen. hp must still be 0. Then I clear GameManager.Instance.closeCombatModeOn. The full delay plus regen should only count from that moment: hp stays 0 at 1.9s and is maxHP at 2.1s. This rules out a wall that quietly ran its timer during close combat and snaps back the instant it ends.